When a menu item has several secondary functions with mixed left and right alignment, the function icons can show the wrong on/off state: an icon displays the state of a different function. Each icon should always reflect the active state of the function it actually triggers.

The menu item builds its secondaryFunctionIcons in one pass, and the click handler in the menu says those icons hold the left-aligned functions first, then the right-aligned ones. The click handler copes with this by rebuilding that order from menuItemData with a LINQ filter and concat, then picking element j. The per-frame visibility update doesn't do this. It calls menuItemData.GetSecondaryFunction(i) by raw index. So whenever the declared order differs from the left-then-right display order, icon i gets another function's activeState.

I could copy the reordering into the update loop. That would duplicate the ordering rule in two places and redo the LINQ work every frame. Instead, I'll keep a secondaryFunctions array on the menu item, appended right where each icon is appended, so the two arrays stay parallel by construction. The update loop and the click handler then both index it directly. Items with no secondary functions start with empty arrays, so nothing changes for them. A test should set up one item whose left icon targets menu 2 and right icon targets menu 1. After a couple of frames it should assert the icons read true, false.